When a user's permissions fail to load in the security form, an error snackbar appears, but the "Guardar Permisos del Usuario" button becomes enabled again once loading ends. The admin can then save an empty or incomplete permission set over the user's real permissions. Saving should stay blocked whenever the initial load has failed.

Right now `OnInitializedAsync` loads the user's permissions inside a try block. If that throws, the catch only shows a snackbar, and the finally block probably clears `_loading`. The save button's `Disabled` parameter depends on `_loading` alone. So after a failed load the button is clickable again, even though `_selectedCodes` and `_codigosRolBase` may be empty or only half filled. `SaveAsync` would then persist that partial state as if it were the user's permissions.

I'll add a private bool that only the catch block sets, and make `Disabled` `_loading || _cargaFallida`. I'm keeping it separate from `_loading` instead of leaving `_loading` true, because the loading indicator should still stop. The flag is never cleared, so retrying means reopening the form, which is fine for a dialog. A test should make the permission load throw and check that the save button renders disabled after initialization finishes. It should also check that a successful load leaves the button enabled.